The drawing-defaults accessors call two helpers named hro and jfe, which open the per-drawing defaults object and close it again. The names say nothing, so every getter and setter, and the comments that describe the open, touch one field, close pattern, are hard to read and easy to get wrong. I want these two helpers, and their counterparts in the other module, to have names that say what they do, with every call site and comment updated to match. Behaviour has to stay exactly the same: same fallbacks, same open modes, same close order.

Every accessor in this part of Module1 follows one shape. It calls hro with kForRead or kForWrite to get a PL3DefaultValues pointer. If that pointer is non-null, it calls one or two field accessors such as frb, fqz, fra, fqv or fqm, then passes the pointer cast to AcDbObject* to jfe before returning. If hro returns null, a getter returns its hard-coded starting value: false for the bool getters, 0 for most int getters, 0.0 for GetDoubleDefaultA, and 1 for the one int default that deliberately starts at 1. A setter does nothing. The summary comment above GetBoolDefaultA states this pattern and names jfe directly.

The problem is only readability. hro is defined in the defaults-store file. It looks up the object for the current drawing through acdbCurDwg, returns null for a read before any object exists, creates the object on the first write, and refuses a second open while the object is open for write. jfe just removes the pointer from openObjects, the AcDbObject::close step. Neither name hints at any of that. So I rename hro to OpenDefaultValues and jfe to CloseObject. The other module has the same pair under the names dol and esd, and they become OpenDefaultsObject and CloseOpenedObject. Those two are still stubs that throw NotImplementedException, which stays as it is.

The repetition suggests another option: fold the open-check-close sequence into one helper that takes a callback, so each accessor shrinks to a single line. I'm not doing that here. The field accessors take raw pointers to caller-owned bools, ints, doubles and handles, and wrapping that in lambdas inside unsafe code would change how the code reads for little gain. It would also risk subtle ordering changes. For example, GetUnitsIndex sets iUnits and bUnitSet before closing, while LRCInterface_SetUnits sets them after closing, and a shared wrapper would tend to make those uniform. A pure rename keeps every call order exactly where it is. The short field accessors (frb, fqz, frt and the rest) are just as unclear, but renaming them is a separate and larger job.

The edge cases all come from keeping behaviour fixed. Every null-pointer fallback stays as it is, including the 1 that one getter starts from. The close still happens only on the path where the object was opened. GetTextDefaults still leaves its output pointers untouched when the open fails. SetGuidAndName still makes two writes under one open. Nothing about which mode each accessor uses changes.

Beyond this file, the rename reaches the definitions in the defaults-store file and the calls in LRCInterface_SetUnits. It also reaches IsDefaultPl3Set and the grid-defaults reader in the other Module1 part, and the accessors and stub definitions in the CdotNet_GARBELIA_2024 namespace. Comments need the same care as code, because several name jfe or esd and would silently go stale: the summary here, the two inline comments near IsDefaultPl3Set, the other module's pattern comment, and the header line of the defaults-store file. After the edit I'll search for any remaining call to hro, jfe, dol or esd, probably including reflection or string-based references elsewhere in the project.

Since nothing is meant to change, a test should pin down the observable contract. Reading with no stored object returns each getter's fallback. A write creates the object and a later read returns the written value. Opening for write while already open for write gives null, so the setter is dropped. After each accessor returns, the object is no longer recorded as open. GetUnitsIndex sets iUnits and bUnitSet only when the open succeeds. Running these checks before and after the rename should give the same results.